Taking, applying and deleting snapshots of Amazon machines, and recovering a machine's administrator password, do nothing useful today. The workflow methods for these operations (ApplyAmazonSnapShot, TakeAmazonSnapShot and the related ones) throw NotSupportedException, because the cloud agent's contract exposes no operations for them. Users of the provisioning workflow should be able to snapshot a cloud instance, roll it back to one of its own snapshots, remove snapshots, and get the machine password. The cloud agent's service contract needs to carry these calls so the workflow can reach them.

The client-side WCF contract for the cloud virtualization service ends at ListAzureRegions. Nothing in it lets the workflow ask the agent to create a snapshot, apply or delete one, or fetch a machine password. The transaction code is honest about this: a helper called NoOperation builds a NotSupportedException saying the name "has no operation in the cloud agent's contract", and the snapshot methods throw it. The missing piece is the contract itself.

I am adding four operations to the service interface: CreateSnapshot, ApplySnapshot, DeleteSnapshot and GetMachinePassword. Their Action and ReplyAction URIs follow the existing tempuri.org/ICloudVirtualizationService pattern, and they reuse the Azure-shaped DTOs (MicrosoftAzurePDto for settings, AzureEditVmPDto for the machine) because the workflow already passes those for this agent. Defining new Amazon-specific DTOs would also work, but reusing these keeps the surface consistent with what the agent already deserializes. The action names must match the server side exactly, or calls will fail at dispatch. The server side probably needs checking, since I can't assume it already implements them.

This change has to be carried in several places. The generated client class needs matching pass-through methods on base.Channel. The endpoint interface needs the same four signatures, and the Windows endpoint wrapper needs methods that forward them to _client. Once that is in place, the transaction class can drop NoOperation and implement ApplyAmazonSnapShot and TakeAmazonSnapShot for real. Applying a snapshot first checks that the snapshot belongs to that machine and is not deleted, and returns NotFound otherwise. A test should pin down three things: that the proxy forwards arguments unchanged, that applying another machine's snapshot yields NotFound, and that taking a snapshot records the returned SnapshotId and CreatedTime.